A few public method names in the house inventory code are misspelled: the category add method is written "Additem" and the weapon check is "CheckAvaialbleWeaponByKinds". Callers and tests have to repeat the typos, which makes the names hard to find and read. Please rename them to the correct spellings and leave their behaviour unchanged.

Each of the house controllers for weapons, clothes and cars does the same thing. It walks its categories, and when a category's ID matches info.Type it calls Additem on that category, sets Available to 1 and returns. Otherwise it creates a new category, calls Additem on it and adds it to the list. The method itself is declared on HouseWeaponCategory, HouseClothCategory and HouseCarCategory with the lowercase "item". The car version also takes a slotID. In the same area, WeaponsData exposes CheckAvaialbleWeaponByKinds, which HouseWeapon.IsUsed calls and which a test in HouseTests calls too.

I'm doing a plain rename to AddItem and CheckAvailableWeaponByKinds. There is no deprecated forwarding alias, because these are internal game classes, not a published API, and keeping both spellings would leave the typo around. The bodies stay as they are, so duplicate handling (by kind, or by garage slot for cars) does not change. Every call site has to change with the declarations: the six in these controllers, HouseWeapon.IsUsed and the test. I should still search for any other callers. The existing test's assertions for the pistol and shotgun kinds should keep passing under the new name.